When an application's XML file fails to be written during a batch split, the failure is logged and then swallowed. The split carries on: the index and the batch total still advance, and a batch cost/count is recorded for files that do not exist. A failed write should stop the split. Separately, the batch cost passed to the cost/count update is formatted with the current culture, so it can come out with a comma decimal separator. It should be culture-independent.

Today CreateTM1XMLFile catches everything. It logs the message locally and tries a best-effort web service report whose own failures are ignored, then returns normally. The split loop in this file cannot tell that anything went wrong. It increments listIndex, adds lineTotalCost to batchTotalCost, and later calls UpdateXMLBatchCostCount with a total that includes applications that were never written. The existing comment even admits this. I could return a success flag and check it in the loop. Rethrowing from the outer catch, after logging and reporting, is simpler and follows what the sibling writers (CreateP4XMLFile and the other file writer) are doing. The inner web service catch must stay swallowed so it cannot replace the original exception.

After rethrowing, the split stops in its own catch before the index and total advance. That catch still needs a look, to confirm it handles the exception rather than crashing the run. The loop comment changes to match. batchTotalCost.ToString() here and batchCost.ToString() in the P4 path become invariant-culture formatting. Tests should pin down two things: a forced write failure leaves the index and total unchanged and records no batch cost update, and a decimal cost is formatted with a period under a comma-decimal culture.